The harness prints a "scene:" line after every scene load, which clutters the output; it should appear only once, for the initial locker room load. GUI text lines in the state dump also carry trailing whitespace, which makes comparing expected output brittle.

Right now the Load helper calls Engine.LoadScene, runs a frame with Engine.Frame, and then writes "scene: " plus Engine.loadedLevel to the console. Load is probably called by scripted commands as well as during setup, so every scene change adds a line to the transcript. I want that line only at startup. So I take the write out of Load and put it in the constructor, right after Load("LockerRoom"). Later loads will then be silent, and whatever needs the current scene can presumably get it some other way. I'll still check that no script relies on the per-load echo.

In the state dump, GUI.shown entries are printed as-is after "gui: ". Some of them probably end in spaces or newlines, which shows up as invisible trailing whitespace and breaks exact comparison. Trimming only the end with TrimEnd keeps any meaningful leading indentation. A test should confirm that exactly one "scene: LockerRoom"-style line appears at startup, none after later loads, and that gui lines have no trailing whitespace.